Parsing the certificate policies extension loses or mangles data when a policy entry carries policy qualifiers. The qualifier-parsing code clobbers the index that walks the fields of the policy entry. The next pass then looks at the wrong field. Qualifiers after the first one can be skipped, read twice, or misread. Certificates with several qualifiers, such as a CPS URI plus a user notice, should have every qualifier attached to the right policy, in order. Parsing one qualifier must not affect how the rest of the entry is read.

Inside the nested loops, j walks the fields of InnerTag and l walks the qualifier sequences inside InnerTag.GetField(j). For each qualifier sequence (TempTag), the code sets j back to 0. It uses j to check for the qualifier OID and then steps j to the value. The comment above that assignment admits the loop reads InnerTag.GetField(j) again on its next pass. So after one qualifier, j is left at 0 or 1, depending on whether the OID check passed. The next l iteration then calls GetField(l) on some other field of the policy entry, not on the qualifiers sequence. When the OID check fails, the code reaches `continue` with j already forced to 0. That also skews the outer walk.

The cause is reusing an outer loop variable as a scratch index. The fix is a fresh local, q, scoped to the one qualifier. It replaces j in the OID check, the Buffer read, the bounds test and the GetField calls for the CPS and user-notice branches. After that, j is never written inside the qualifier block, so InnerTag.GetField(j) stays stable for the whole l loop. I considered saving and restoring j around the block instead. That is more fragile, and the `continue` path would skip the restore. A block-local index cannot leak.

The logic itself does not change. q starts at 0, the OID must be first and of type secoid, and the value is read only if q is still below TempTag.Count. A CPS value must be an IA5String and is stored as a string. A user notice must be a sequence passed to ParseUserNotice. A qualifier with no OID is still skipped by `continue`. A qualifier with an OID but no value still adds nothing. Unknown qualifier OIDs are still ignored. I should check that the block has no other later use of j that relied on the old value, and that q does not clash with an existing name in that scope.

A test should parse a certificate whose policy entry holds two qualifiers, a CPS URI followed by a user notice. It should assert that FPolicyQualifiers on that TElSinglePolicyInformation has both, in order, with the right URI and notice content. A second case should put several policies in the extension, each with qualifiers, to confirm nothing shifts across entries. A third should include a malformed qualifier that lacks an OID and check that the qualifiers after it are still read.